The generated typed DataReader classes, such as the one for nav_msgs MapMetaData and the std_msgs and rosidl tutorial types, pass a bare -1 as maxSamples in every overload that leaves the sample count out. A comment is the only thing that explains that -1 means "no limit", and each overload repeats the literal. The intent should be clear in the code itself, using the DDS API's named value for unlimited length. This should hold across all generated readers. Behavior must not change: these overloads still return every matching sample.

Each convenience overload on the typed reader forwards to a sibling overload that takes an int maxSamples. This covers Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. Today each one hardcodes -1 for maxSamples. The comment inside the first Read says that -1 is the DDS unlimited length and that every overload passing it returns all matching samples. It points callers to a maxSamples overload if they want to cap a batch. So the meaning lives in one comment, while the number is repeated about a dozen times in this file and again in every generated reader for the other message types.

The problem is readability and consistency, not a bug. A reader who lands on TakeNextInstanceWithCondition sees an unexplained -1. Nothing ties it to the DDS notion of unlimited length except that distant comment. The DDS API probably already exposes this sentinel as a named constant, Length.Unlimited, and I should confirm it is reachable from these namespaces without an extra using. Referring to it by name removes the magic number and keeps these wrappers in step with whatever the middleware defines.

I could declare a private constant in each generated class, or a shared one in this project. But that just gives a second name to a value the DDS layer already owns, and it could drift from it. Using the middleware's own Length.Unlimited is simpler and more honest. The alternative of dropping the overloads and requiring an explicit maxSamples would break callers, and the task is explicit about keeping behavior.

The main edge case is type compatibility. The target overloads take an int maxSamples, so Length.Unlimited must be an int constant or convert to int implicitly. I believe it is an int equal to -1, but I should check its declaration before relying on that. If it were anything else, the change would alter semantics. The read and take paths underneath, with their sample, view and instance state arguments and read conditions, stay untouched. Only the argument the no-count overloads pass changes. The existing comment stays accurate once the constant is confirmed to be -1, since it still describes the DDS unlimited length. Its first clause could later point at the constant by name, but it is not wrong as is.

The same substitution has to happen everywhere the pattern appears. That includes the rosidl_tutorials_msgs reader for AddTwoFloats_Request and the std_msgs readers for Byte and Char, plus any other generated readers. More importantly, the code generator template that emits these classes needs the same edit. If it does not get it, the next regeneration will reintroduce -1. I need to look for the template in the project and update it alongside the checked-in outputs.

For tests, I want to pin down that the no-count overloads behave exactly like the explicit call with Length.Unlimited. With several samples queued, Take with no count should return all of them. The same holds for the state-filtered and condition-based variants. A small assertion that Length.Unlimited equals -1 would also catch a mismatch early. A generator-level check could go further, confirming that regenerated readers contain no bare -1 for maxSamples.